The settings form code is cluttered with conversions that do nothing. The hour, minute and second of the time pickers are already integers, yet each one goes through Decimal.ToInt32 before use. Register readings are scaled to tenths or hundredths with a hand-built decimal that needs a comment to explain that it means 0.1. Casts on values that are already the target type add to the noise. I want the same behaviour written plainly, so the period, temperature, pH and transition-time handlers read clearly and are easier to check and maintain.

The handlers for work time, pause time and the counter pass praca.Value.Hour, Minute and Second, and the same properties of przerwa and licznik, through Decimal.ToInt32. The transition-time handler does this to przejście.Value.Minute and Second too. These are DateTime components and already int. Each call widens the int to decimal and then converts it back, which gives the same number and only hides what is going on. The day fields, praca_dni.Value and the others, really are decimal NumericUpDown values, so Decimal.ToInt32 stays on those.

The second pattern is the restore path in the temperature and pH handlers. When a value is rejected, the stored register is read back and multiplied by new decimal(1, 0, 0, false, 1) or new decimal(1, 0, 0, false, 2). Those constructors build 0.1 and 0.01, which is why a comment has to say so. A literal 0.1m or 0.01m says it directly. The int times decimal multiplication already promotes the int, so the explicit (decimal) casts can go as well. For histereza and ph_hist the value comes from ReadRAMSafe instead of ReadRAMSafeInt, so I still need to confirm that its return type converts implicitly to decimal. If it returns an integral type this works. If it returns something like double, dropping the cast would not compile.

I am keeping literals and not adding a shared scaling helper or named constants. The factors appear in only a handful of places, each next to a register of known precision, and a helper would add indirection without hiding anything worth hiding. The point is to make the existing arithmetic readable, not to restructure it. I will shorten the comment in the day-temperature handler to just the example, 245 becomes 24.5, and drop the part that decodes the constructor.

The value should not change. The literal 0.1m has scale 1 and mantissa 1, the same as the constructed value, so the products keep the same scale. The NumericUpDown controls show the same digits afterwards. 0.01m matches the scale-2 constructor in the same way. Negative register values scale the same either way. The write path, for example Decimal.ToInt32(ph_hist.Value * 100), stays as it is. CheckCouters, the reset conditions on stan.Text and the PeriodToSeconds overloads also stay as they are, though I should confirm those overloads take int parameters so the plain DateTime components still match them.

The same cleanup belongs in the other files that touch these controls. The counter-send code converts licznik's components the same way. The loader assigns decimal-cast ints to praca_dni, przerwa_dni, sekundy, minuty, godzina and the backlight controls, and also casts DateAndTime to DateTime and Calibration to decimal. Those casts can go wherever the source types already convert implicitly. For Calibration, LcdBacklight and the other settings properties I need to check their declared types first, because an implicit conversion only exists from integral types and decimal. Reading every caller keeps the codebase consistent, so no file keeps the old style.

A test should pin down that behaviour is unchanged. The restore path should give 24.5 from a stored 245 and a pH limit such as 7.25 from 725. A work period of 1 day and 01:01:01 should still send 90061 seconds. A transition time of 2 min 30 s should still write 150. A counter above the new limit while the output is on should still be reset.